At the bank, typing a non-number into the loan field silently reuses the last valid amount. That amount is checked against the limit and may get lent. Also, repaying enough to gain a credit level multiplies the loan cap, so the cap balloons quickly. Bad input should lend nothing, and levelling up should leave the loan cap unchanged.

Today the loan handler parses infdTxt.text into infd inside a try. The catch is empty, so bad input leaves infd at its previous value, and the check of infd + qkmoney against qkmoneyMax runs on a stale number. The player never asked for that amount. I'll set infd to 0 in the catch, so a bad entry means nothing is lent, and I'll reword the comment to say so. I still need to check whether the code after the cap check treats a zero amount as a no-op or does something visible with it.

In repayment, reaching yh_exmax raises xinyonLv and then multiplies both yh_exmax and qkmoneyMax by the new level. I'm dropping only the qkmoneyMax multiplication. The experience cap still scales, and the comment will now describe a single cap. Tests should check two things: non-numeric input ends with infd at 0, and after a level-up qkmoneyMax is unchanged while yh_exmax is multiplied.